In this view model, the setters for Spaces, SelectedSpace and Transitions hold the previous field value in a local called refTmp. That name says nothing about what the variable is, yet the same value goes to both the change handler and the typed change event. A reader has to trace the code to learn that it is the old value. The local in each of these setters should be renamed so its role is plain from the name, with no change to behaviour or notification order. This makes the setters easier to read and to keep consistent with the other generated-style properties.

Each of the three setters works the same way today. It copies the current backing field (m_refSpaces, m_refSelectedSpace or m_refTransitions) into refTmp and returns early if the field already equals the incoming value. Otherwise it assigns the field, calls the Handle…Changed method with refTmp and the new field value, raises NotifyPropertyChanged with the property name, and then calls Raise…Changed with the same pair. The comment on Spaces already says "the old value is kept", but the name refTmp hides that, and the reader has to connect it to the handler's parameter order on their own.

The fix is a pure rename to refOldValue. It keeps the existing "ref" prefix the file uses for reference-typed locals and fields, and it matches the wording of the Spaces comment. I considered leaving refTmp in place and adding more comments, but the comments already explain the intent, so the name is what's missing. I also considered restructuring so the equality check comes before the capture. That would change the shape of all three setters for no functional gain, and a rename keeps the edit mechanical and easy to review. The order of handler, property notification and typed event must stay exactly as it is, because the comments depend on that ordering.

The other setters in this file, and probably in sibling view models, should be checked for the same refTmp pattern so the naming stays consistent, and I'll rename them too. Behaviour doesn't change, so no new test is strictly needed. An existing or simple test should still confirm that each setter passes the previous value as the first argument to both the handler and the event, and that setting an equal value raises nothing.